Personal-loan bills come out wrong in two ways. The EMI pending data for personal loans is almost never pulled in, because the check that should trigger it does not look at the loan type at all. Bill value calculation also loads loan account details using the loan type's id instead of the account's id, so it finds the wrong configuration or none. Both should key off the header's actual loan type and loan account.

Today the block that computes the date from AuctionDate plus AgeDays decides whether to run GetEMIsPendingsData by comparing loanAccId with MstIdsEnum.LTPersonalLoanId. That compares a loan account id with a loan-type id, so the EMI path only runs when the two numbers happen to be equal, which is an accident. The fix is to read LoanTypeId from the header via GetCMDTValue and compare its Id with LTPersonalLoanId. GetEMIsPendingsData still receives loanAccId and date, because it needs the account, not the type. In BillValueCalculation the opposite mix-up happens: it reads LoanTypeId from the header and passes it to FillLoanAccDetals, whose lookup matches on LoanAccId. It should read LoanAccId from the header instead.

I'll correct both sites rather than renaming around them, and update the comments so they no longer describe the broken behavior. One open point is whether the header always carries LoanTypeId and LoanAccId when these paths run. If GetCMDTValue returns nothing, reading .Id could fail, so that probably needs a look. Tests should cover three cases: a personal-loan header with an unrelated account id takes the EMI path, a non-personal loan type skips it, and FillLoanAccDetals receives the header's account id.